Tests that open the main window each set up the program in their own way. Some copy the shipped data folders beside the executable, and some also clear config.xml. Each clears a different subset of the shared static state. Results can therefore depend on which tests ran first in the process. Every test should start the program the way a fresh process does.

Right now the Main() helper in MembersAndDrawingsTests copies files, demo and help from the base directory to Application.StartupPath whenever the two folders differ. It clears frmMain.unioni and frmMain.capriate and then builds frmMain. StartTests, JointTests, ProjectTests and StructureTests each repeat a variant of this. Some delete config.xml and some do not. StructureTests and ProjectTests copy only files and demo. JointTests and ProjectTests also clear lists in Dispose. Nothing resets aste_legno, Pareti_PF or the shared Progetto. Settings saved by an earlier run, probably including the *Utente.xml files, also survive. So a window can ask to save a leftover structure, or inherit settings, depending on test order.

I want one shared static helper with two parts. A static constructor does the copy once per process and deletes config.xml and the *Utente.xml files. An Avvia method clears every shared list, turns VerificaAutomatica off, sets a new clProgetto, and returns a new frmMain. Each helper then calls it, and the per-class constructors and Dispose methods go away. Because Progetto is replaced, DirWork still has to be set after Avvia returns, which Main() already does. A good test is to run the full suite in any order and confirm that no window prompts to save.